When a master-table load fails once at the title (for example system/config returning an error code) and the player taps to retry, the game can read tables twice or hang waiting for cache files. A retry should read each table exactly once and leave all cached table files in place.

Today the coroutine that reads a table's cache file polls every frame until the file exists. A failed save never writes that file, so the coroutine waits forever and is still waiting when the retry starts. When the retry then writes the file, both the stale waiter and the new request read it. Resume also makes things worse: it always calls Load, so an entry that was already in flight when Pause was called gets requested a second time. I'll make the reader give up right away when the file is missing, since SaveFile has already shown the failure. I'll also have Resume re-request only when Load actually returned early because of the pause, which I track with a flag that is cleared on each fresh start. An empty JSON result should be treated as a failure too, so it is never cached.

The test injects one error on system/config, taps the title, waits, and taps again. It should check that MainScene goes live. It should also check that the resource table's cache file is read on exactly one line, and that 39 res_json_ files stay in the cache directory.